The plot documentation tip's "show next time" setting stops compiling once the planned date-pattern support for report file names lands. That support brings in a namespace called Storage directly under ZENVAREL. Inside ZENVAREL.Visualizers, the tip code's bare references to the Storage class then point at the wrong thing. The tip's remembered on/off choice per plot type must keep being read from and written to the same per-user registry place, with no change in behaviour.

The tip dialog keeps its state under the c_DocTipsSubkeyName subkey of the per-user app-data registry key. It writes 1 or 0 under c_TimePlotSettingName or c_XYPlotSettingName, depending on m_bIsTimePlotDoc and chkShowNextTime. GetShowDoc reads the value for a plot type with a default of 1, so the tip shows until someone unticks the box, and only when the executable name starts with "GardeRa". All three places reach the key through a bare `Storage.UserAppDataRegistry(false)`. That resolves today only because nothing named Storage sits on the lookup path ahead of the class that is probably imported with a using directive. Once a ZENVAREL.Storage namespace exists, C# name lookup from ZENVAREL.Visualizers reaches it first. `Storage.UserAppDataRegistry` then fails to bind, probably wherever the using sits at file level.

I'd rather fully qualify each call as ZENVAREL.Persistence.Storage than add an alias or rename the new namespace. It is local and explicit, and it leaves the new file-naming API alone. The same shadowing risk applies elsewhere: the installer's `Policy.IPolicyManager` gets fully qualified as ZENVAREL.Policy.IPolicyManager. Other bare `Storage.` uses in the assembly still need a look. A test should check that a fresh profile returns true from GetShowDoc and that unticking and saving makes the next call return false for that plot type only.